The MRU5DataFormat and MRUDataSet enum members use descriptive names such as EM3000Binary, MruBinaryFormat, Bin22, Bin3, EM3000DataSet, HMSDataSet and VMMDataSet. The rest of the product knows these formats by their short identifiers: EM3000, MRUBIN, SPBIN22, SPBIN3, and EM3000, HMS, VMM for the data sets. Because the two naming schemes don't match, the code is hard to follow and easy to get wrong. The enum members should carry the short identifiers, and every place that uses them should follow. The formats offered, their display strings and the data-set lists must stay exactly as they are now.

This code builds the menus for the MRU output format and the data set. For SeapathProperties the format list holds only Bin22. For other VmsMruProperties it holds MruBinaryFormat, and on HMS products it also holds Bin22, Bin3 and EM3000Binary. SeapathProperties is checked first because it derives from VmsMruProperties. The data-set lookup switches on the chosen format. EM3000Binary gives EM3000DataSet. MruBinaryFormat gives EM3000DataSet and HMSDataSet on HMS products, plus VMMDataSet in every case. Bin22 gives VMMDataSet. Anything else gives NotApplicable. MruFormatToString and MruFormatToShortString turn each format into its long and short labels.

The trouble is only in the names. MruFormatToShortString already shows what each format is called in practice: "EM3000", "MRUBIN", "SPBIN22", "SPBIN3". The enum members say the same things in different words. The data-set members also carry a redundant "DataSet" suffix, so a reader has to translate back and forth. I want the enum names to match the short names the product already uses.

I'm renaming the enum members themselves, not adding a mapping layer or aliases. The short strings already act as the canonical identifiers, and keeping two names for the same value would just move the confusion somewhere else. The rename is mechanical. Every switch case and dictionary key keeps its position and its logic. The user-facing strings stay the same: "Simrad EM3000 binary format", "MRU binary data format", "Seapath Binary format 22", "Seapath Binary format 3", and the short forms. Inside this file, only identifiers change.

There are a few edge cases. The Seapath-before-VMS ordering comment still applies and must keep its branch order. MRUDataSet.NotApplicable keeps its name. The new member MRUDataSet.EM3000 has the same name as MRU5DataFormat.EM3000. That is fine in C# because they belong to different enums, but a reader should keep them apart. The order of entries in each dictionary should stay as it is, because it probably drives the order of items in the menus.

Outside this file, the enum declarations need renaming, along with every other reference I can find in the project. If these enums are serialised by name anywhere, such as in configuration files, XML, or settings persisted with Enum.ToString or Enum.Parse, renaming them would break existing saved data. I need to check how the values are stored. If they are stored as strings, I may need explicit name attributes or a migration. If the numeric values are what's stored, I should make sure the declarations keep the same underlying numbers. Any data binding, converters or resource keys that refer to the old names need a look too.

Tests should check that the output is unchanged. For Seapath properties the format list should contain only SPBIN22 with the short label "SPBIN22". For non-HMS VMS the list should be only MRUBIN. For HMS VMS it should be MRUBIN, SPBIN22, SPBIN3 and EM3000, in that order. For the data sets, MRUBIN on HMS should give EM3000, HMS and VMM, and on non-HMS just VMM. EM3000 should give EM3000, SPBIN22 should give VMM, and SPBIN3 should fall through to "N/A". Both string functions should be tested for every member, plus the empty-string default. If values are persisted, a round-trip test through the storage format would catch any accidental renumbering or name breakage.